Several UI test classes each carry their own private helper that checks whether a label on screen shows a given text. The copies have already drifted apart: the one in the faction-vs tests also accepts a carriage-return line ending, while the one in the other-player tests does not. Two tests for the same screen dump can therefore disagree on whether a label is visible. I want a single shared check that every test uses, so the tests agree and any later change to the check happens in one place.

Right now OtherPlayerTests has a private static Shown(string text) that returns whether Host.Screen() contains ": " followed by the text and a "\n". So a label only counts if its whole text sits between the colon-space separator and the end of its line. FactionVSTests has its own private Shown with the same idea, but it also accepts ": " + text + "\r\n". Both classes call their helper constantly: for levels, professions, pet stats and team names in one, and for countdown strings and knockout messages in the other.

The need is duplication that has already drifted. Each test class grew its own copy and the copies are no longer the same. The natural home for a shared version is the Game fixture, since every one of these tests already opens a Game and calls game.Sync() before checking the screen. I'll make it a public static method there, Game.Shown, with a short summary comment saying it tests whether an active label shows exactly that text. It can be static because it only reads Host.Screen() and does not depend on the instance. Making it static also lets the lambdas passed to Host.Until call it without capturing game. I'd rather not put it on Host. Host is the lower-level driver, and Shown encodes a convention about how the screen dump is formatted for labels, which fits better next to the test fixture. This is probably a judgement call, though.

The line-ending difference is the one real decision. The shared version checks only "\n", which matches the other-player copy. Before I rely on that in FactionVSTests, I still need to look at how Host.Screen() builds its output and confirm it never emits "\r\n". If it can, the faction-vs assertions would change meaning. Assert.True checks would start failing, and Assert.False(Game.Shown("您的战队已被淘汰")) could start passing without really checking anything.

The exact-match framing matters for short strings. In the pet test, checks like "20", "10" and "4" only stay meaningful because the leading ": " and the trailing newline stop them from matching inside longer numbers. The shared helper must keep both anchors. Colour markup such as "[3b270c]速度: 15%" has to stay part of the text being matched.

Beyond these two classes, other test files may have their own private Shown. They probably should switch to the shared one too, but that still needs a look. For verification, the existing assertions are the pin: every check in OtherPlayerTests and FactionVSTests should pass unchanged after the move. This includes the negated knockout checks, which guard against a helper that is too loose.